The Seabed implementation accessors do not name their static factory methods consistently with the factory naming we want across the StandardDomain model. SimpleGeographicSurveySeabedImplAccessor should expose its factory under the common name that its sibling accessors use, so that callers can create any accessor the same way.

Today SimpleGeographicSurveySeabedImplAccessor has an internal static CreateInstance that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and simply news up the accessor. The sibling accessors are moving to a factory named Create with the same parameters, among them BoreholeGeothermalSurvey, GISShapeFileLayerProperty, GenericPump, Sink, BaseVariable, TaskExecution and EngineKeywords. Left alone, this class would be the odd one out, and any uniform registration or lookup that expects Create would not find it. I rename the method in place and do not add a forwarding alias. It is internal, so a second name would only keep the inconsistency around.

Behaviour stays the same. The signature, the expression body and the constructor call do not change; only the name does. Any call site in the assembly that uses CreateInstance on this type still has to be found and updated, probably in the place that registers accessors. Reflection lookups by string name need a check too. A build confirms the rename, and a small test can check that Create returns a new accessor wired to the data source and host it is given.